The app fetches its YouTube video list and its update list from a media host whose address is typed out in full at each place it is used. Changing or testing against another host means hunting through the code for every copy. The host should be set once, next to the app's other per-app settings, so that every download follows it.

Right now two downloads build their URLs from a literal host prefix. One reads the per-app video list under the windows YouTubeVideoList path, named after myClass.appName with a random query value added. The other opens the shared APK update list under the android path. Both write the scheme and host out in full, so the host can drift between the two, and pointing the app at a different server takes edits in several places. The settings class already holds per-app values such as apkLocation and appName, so I'll add a static mediaHost string there, set to the current host, and build both URLs from myClass.mediaHost plus the path that follows it.

The stored value must not end in a slash, because each path starts with one. The random query suffixes and the reverse of the lines after download stay the same. Other files probably hard-code the same host as well, and I still need to look for those and switch them over too. A test should check that both built URLs equal the old literal strings for the default value, apart from the random number.